Two checks in LiveEventsData decide whether a reward's display troop gets replaced by testing DisplayTroopId against a bare 6000. The value should come from the shared troop-number bound in the data constants. That keeps these checks in step with the rest of the troop logic and makes their meaning clear.

In LiveEventsData, two places compare a reward's DisplayTroopId against a hard-coded 6000. The first sets updateDisplayTroopId for score rewards, excluding RaidBoss guild-total rewards and all Bounty rewards. The second is the check on info.DisplayTroopId before the switch on Type, which also requires a non-empty RewardArray. A nearby comment says the same bound decides arena troop unlocks in GWBuyArenaTroopsLoader, so the number is really a shared "lowest real troop number". Keeping it as a literal means it can silently drift if the bound changes. GWDataConstants.TroopData.MIN_TROOP_NUMBER already names it. I'll reference that constant rather than add a local one, so there's a single source of truth.

This only holds if MIN_TROOP_NUMBER is exactly 6000, and I still need to confirm that. It's also worth checking whether GWBuyArenaTroopsLoader uses the same constant. Both comparisons stay strict less-than, and the other conditions don't change. A test should pin the boundary: a DisplayTroopId one below the constant gets replaced, and one equal to it is kept.